Several test classes read the on-screen prompt by hand, repeating the full chain that finds the "GameMessgeUI" object, gets its component and reads promptLabel.text. One class even defines its own local lambda for it. This copy-paste is noisy and ties many tests to the UI object's name. Every test should read the prompt text the same, shorter way, and the assertions should keep checking the same text.

Today ActivityTests checks prompts by calling GameObject.Find("GameMessgeUI").GetComponent<GameMessgeUI>().promptLabel.text inline. It does this after the world boss is killed (ACTIVE_FINISHED) and after a provender cart expires (PROVENDER_OVERDUE). PayTests repeats the same chain for "充值成功". ActivityScreenTests keeps a local prompt lambda with the same body. StartTests, in the ServerTest file, already asserts through Prompt(), so a shared accessor is the obvious target. I would rather route everything through that one accessor than add more local lambdas or a per-class helper. If the prompt object is ever renamed, or the way its label is read changes, only one place needs editing. The misspelled object name also stops spreading.

ActivityScreenTests derives from LoopbackTest, not ServerTest. So I still need to check that Prompt() is reachable from LoopbackTest and not only from a ServerTest subclass, or else place it there. The accessor must return exactly what the inline chain did, including behaving the same if no prompt object exists. Otherwise the tests would change meaning. No new test is needed. The existing assertions on ACTIVE_FINISHED, PROVENDER_OVERDUE, OFFLINE_ARENA_NO_COUNT, BATTLEFIELD_MATCH_FAILED and the pay message should pass unchanged, and that confirms the refactor.